The touch-handling Update in ModeMenuButton5 is cluttered. It copies `this` into a local alias only to start its DoWork coroutine through it. It also declares the raycast hit and assigns it on a separate line. The goal is to make it read like ordinary C# without changing how taps on the button behave, and to tidy the sibling menu scripts the same way.

Right now Update loops over Input.touchCount. For each touch it casts a ray from ControlsCam through the touch position. If the ray hits within 10 units, the phase is Began and the collider is ThisCollider, it starts DoWork. It does this through a local `modeMenuButton` that is just `this`. The alias adds nothing, because calling DoWork directly on the instance is identical. The two-step `RaycastHit hitInfo; hitInfo = default(RaycastHit);` collapses into one initialized declaration. Since it is an out argument, keeping the default initializer is harmless.

Behaviour must not move. The condition order, the 10f distance, the per-touch loop and the coroutine start all stay as they are. The same pattern appears in PauseMenu5, ModeMenu5, LevelComplete5, MainMenu5 and ShowMessage5, so I clean those alongside. A check only needs to confirm that a began-touch on the collider still starts DoWork once per matching touch.